Several test helpers each hand-roll their own loop to write X9.37 test files, with a 4-byte big-endian length before each record. The copies are written differently and will drift apart. I want one shared writer used by all of them, so test files stay consistent and are easier to maintain.

In MenuTestFiles, the file builder writes each record with a hard-coded length prefix of bytes 0, 0, 0, 80. It then writes the record padded to 80 ASCII bytes. CommandLineTests uses a slightly different copy that builds the last byte with CByte of the data length. GuiOperationTests already has the general form: it reverses BitConverter.GetBytes of the record length to get big-endian order, and it handles records of any length. Three copies of one file format means a fix in one place will not reach the others. The literal 80 prefix only works because every record is padded to exactly 80 bytes.

I'll take the general version, move it into ProgramRunner as a public WriteRecords that accepts IEnumerable(Of Byte()), and call it from all three places. The string-based callers can project their records with Select to padded ASCII bytes. I'm not using the hard-coded prefix or the CByte form because the hard-coded prefix quietly assumes records of exactly 80 bytes and the CByte form records of 255 bytes or fewer. For 80-byte records the bytes written are identical. Array.Reverse assumes a little-endian host, which holds on the platforms we run on, though probably worth noting. Existing tests that read these files should pass unchanged, and that is the check that the output format is the same.